When the auth flow or session no longer has a message, the status label keeps showing the last one it had, such as an old error or "connecting…", which is stale and misleading. The label should clear once there is nothing to report, while staying untouched when it was already empty.

Right now the refresh code picks `flow.StatusText` when that is non-empty, otherwise `session.LastMessage`, otherwise an empty string. It only writes to `_statusText.text` when the result is non-empty. So once both sources go quiet, the label freezes on whatever was written last, and nothing ever clears it. Writing the empty string on every refresh would fix that. But it would also keep overwriting the label with empty text when we never showed anything, and it might wipe text that other code in this screen puts there. I'd rather clear exactly once, on the change from something to nothing.

So I keep a `_shownStatus` field holding the last non-empty status we displayed, or null. I write the label when the status is non-empty, or when `_shownStatus` is non-null, so the empty-string write happens just once. After that I update the field. A test should check three things. A status that appears and then goes away leaves the label empty. Repeated empty refreshes don't touch the label again. A status that reappears gets shown.